The online mode has end-to-end coverage against the stub server for one basic game and little else. Challenges (starting, cancelling, rejecting, accepting), adding and removing favorites, a move made stale by the same account on another device, an opponent's concession, resuming a game after a restart, the "next game" button and the arena wait screen are all untested. Each should have a test that drives the real UI against the stub server and checks what the player and the server end up seeing. Separately, while waiting on the opponent, the board must not fail on an opponent's card that has no abilities.

The test class already runs one full online game: it starts `GameServer` on port 0, creates players with `Online.Player`, logs in through the real UI with `Online.LogIn(Online.Start(server), ...)`, and drives the other side with an `Opponent` HTTP client. The flows around that game have no tests, so a regression in the lobby or the network board would go unnoticed until someone plays by hand. I want one test per flow, each driving the UI the way a player does and checking both the screen and the server's state.

A few small helpers keep the tests readable. `Row(label)` finds a lobby row by the text of its `middleLabel`. `Open(opponent)` clicks "vs <name>" and ticks until `AppUi.Instance` has a game against that opponent and is no longer animating. `Challenge(opponent)` builds the form for `/challenge/start`, with `mmdata` carrying an empty expansions list. `Cards(player)` joins hand and played card names so two boards can be compared. The concession and stale-move tests assert on `HttpStatusCode` from the opponent's calls, so the file needs `System.Net`.

The challenge test covers the whole life cycle in one lobby. Alice starts a challenge to Bob from `OnlineStartChallengeScreenUI`; the "To Bob" row has to be `ChallengeInactive`, and cancelling it through the lobby's `CancelButton` must show up as "cancelled" in Bob's `/lobby/listactivity`. Carol and Bob then challenge Alice. Rejecting Carol has to show as "rejected" on her side. Accepting Bob has to leave a "vs Bob" row in `TheirTurn`, because the challenger moves first, and exactly one row has its button active. The friends test adds Bob through the confirmation popup, waits for the friend row to show his name and a challenge button, checks the confirmation text and the disabled add button, then removes him and checks that `server.Store.FindPlayer("Alice").Friends` is empty.

The trickier cases are about the board's sync. In the stale-move test, Alice plays from a second `Opponent` logged in as herself, and the board makes its own move before it hears about that one. The server must keep a single move (`LastMoveOrder` of 1), and the board must reload into a fresh `AppUi` whose played cards match the other device's. The resume test makes a move, waits for `networkManager.IsAllSent`, logs in again and reopens the game, and expects the same cards and still one move. The concession test checks that the board ends the game with Alice as winner. It then checks that reopening from the lobby, which shows `YouWon`, and replaying through `EndedGame_Replay` gives the same result. The next-game test ends Alice's turn against Bob and expects the next-game button to take her to the game against Carol. The arena test opens the leagues, waits on `RaidWaitScreenUI` until Bob joins the queue, and expects a raid game against Bob.

Every wait goes through `Board.Tick` with a frame bound, so a hang fails the test instead of stalling it. `PlayerPrefs.DeleteAll()` runs before each test's first login so that stored credentials from an earlier test don't leak in.

Separately, `NetworkWaitInputMode` reads `Abilities[0].IsUsed` on any opponent card to decide that it is not viewable. A card with an empty `Abilities` array throws an index error there, and while the board waits on the opponent it could probably hit such a card, for example in the concession or stale-move flows. I'll add an `Abilities.Length > 0` check before the index, so a card with no abilities falls through to the later checks instead of throwing. That keeps the existing rule for cards that do have abilities.